The board game's square picker and the wheel spinner each carry their own copy of the same weighted random pick. The two copies could drift apart. One shared weighted pick should serve both, and each caller should keep its current behaviour, including what it does when every weight is zero.

Right now `PickSquare` adds up the weights, clamping negatives to 0. If the total is 0 or less, it falls back to a uniform `Random.Range` over the options. Otherwise it rolls in [0, total], subtracts weights until the roll goes below 0, and returns the last option as a fallback. `WheelSpinner.PickSegmentIndex` runs the same loop but returns -1 when the total is 0. I'll move the loop into a generic `Helpers` method that takes an `IList<T>` and a weight selector and returns an index, or -1 when the total is 0. That is the wheel's contract, so the wheel becomes a one-liner.

`PickSquare` keeps its uniform fallback by checking for -1 at the call site. This lets each caller decide what zero weight means, instead of the helper guessing. I should also update the `Helpers` summary. Tests should pin down: negative weights are never picked, an all-zero list gives -1 (or a uniform square in `PickSquare`), and a single positive weight is always chosen.